When a sync run fails for a table, for example because a target site's server refuses the connection, the activity log still ends up showing DONE. An ERR or API ERROR status set during the run should stay on the log entry, so that failures can be seen without reading the report email.

Right now, both sync paths in this helper reload the m_SyncActivityLog row by ID once the loop finishes and set Status to "DONE" no matter what. Any "ERR" or "API ERROR" that the loop wrote earlier is overwritten. The comment above that spot admits the problem: those errors survive only in the email text. The email line is built after the overwrite, so it reports DONE as well. I could add a separate failure flag and carry it through the loop. It is simpler to check the status itself: the loop already records failures there, so I only promote to DONE when the status is still the in-progress value "SYNC...". The emailContent line then reports the real final status too.

Both places that finalize need the same guard, and the outdated comment goes. I should still check what sets "SYNC..." at the start, so that a clean run really does end as DONE. A test should sync a chosen row of a table without SiteID to every active site, including one whose server refuses connections, and assert that the run's result shows API ERROR, not DONE.